A consult test expects the saved entry's report header to carry the fixed date "13 dec 2026". The header actually shows the save's date. The test should derive that date from the fixture's notion of today, formatted the way the data's texts write dates.

The test saves a note, refreshes the SecondaryConsultReportViewModel, and then matches a header "-- Vries, A. de, 13 dec 2026 --" after waiting for that literal text. The header reads the date on which the save happens, not a date taken from the data. So the literal only matches when the day the test runs happens to line up with it. I want the expected string built from the same day the app uses.

I'll take today from AppFixture.Day(2026, 12, 13). I'm assuming it returns the fixture's current date and uses the given value as a fallback or anchor; I still need to check what it actually does. From that date I build the text as day, then a Dutch month abbreviation from the list "jan … dec", then year. The day has no leading zero, which matches "13 dec 2026". Both the regex and the wait string use this value. It contains only letters, digits and spaces, so putting it into the pattern needs no escaping. The test should still pin the header prefix and the following "[n] Anamnese | Second opinion gevraagd." line.